Importing a steel plate Excel file leaves the file locked. The file stays open after import, so the user cannot edit, move or re-import it until the application releases it. The file should be released as soon as it has been read, including when reading fails.

Right now the import opens a FileStream on the path the user picked, hands it to the HSSFWorkbook constructor, and never closes it. The stream lives until the garbage collector finalizes it, which can be much later, and meanwhile the OS keeps the file open. It is worse when the constructor throws on a non-.xls file. Then the outer catch reports a format error but the stream is simply abandoned, still holding the file.

I'll declare the workbook outside a using block and build it inside one, so the stream is disposed right after construction. The sheet loop then works on the workbook that is already in memory. This assumes HSSFWorkbook reads the whole stream in its constructor and does not need it afterward. I'm fairly sure that holds for HSSF, but it's worth confirming. A test should import a valid .xls, then open the same file for writing. It should also feed in a non-.xls file, check that the format error still appears, and check that the file can be deleted afterward.